The parent header's child count is wrong after children are loaded into a parent through the load path. It should always equal the number of children the parent actually holds, and loading a duplicate child should leave that count unchanged.

Right now the header count, bLinkParent.ChildCount, is only refreshed in the add-files branch. After AddChild(f), that branch looks up the current parent in mbLinkParents by msCurrentParent and copies its ChildCount(). If the lookup finds nothing, it keeps the old value. The loading branch calls LoadChild(fileName) and then AddParent(fileName, true), but never touches the header. So whatever the header showed before stays there, and it no longer matches the parent that was just filled.

I will set bLinkParent.ChildCount = p.ChildCount() right after LoadChild, using the parent p that this branch already has. Reading the count from the parent, instead of incrementing it, means a duplicate that the parent refuses leaves the header as it was. I will also remove the lookup from the add-files branch. That part still needs a look: I must confirm that AddChild, or something after it, keeps the header current, or dropping files would stop updating the count.

A test should load a parent with several children, including one duplicate. The header should equal p.ChildCount(), with the duplicate not counted.